The sale quotation screen decides which buttons, menu options, page title and read-only state to show by comparing the quotation's status with bare numbers such as 0, 10 and 20. Readers have to know which status each number means, and the checks would silently break if the enum values changed. The checks should name the statuses they mean, with the same behaviour as today.

Today the view model checks `SaleQuotation.Status == 0` when choosing the draft button set and the draft action sheet. When loading, it casts the status to int to test `> 10` for the title and `>= 20` for locking the form and the customer field. The rest of the app is getting the same treatment: customer payment, expense, vendor refund and the report status filters move to named members such as `Pending`, `Approved` and `Void`. So I compare against `SaleQuotationStatus` members directly. `0` probably maps to `Draft`, `10` to `Pending` and `20` to `Approved`. I still need to confirm those values in the enum definition, because the ordered comparisons `>` and `>=` only keep today's behaviour if the underlying numbers line up.

Comparing enums directly is better than keeping the int casts. It drops the magic numbers while keeping ordinal semantics, and it avoids rewriting the logic as sets of explicit statuses, which would be a behaviour risk. The comment above the load checks still talks about "above 10" and "20 or above", so it is probably worth rewording. A test should check that draft, pending and approved quotations get the same buttons, title and enabled state as before.